Call sites across the game reach shared singletons through a verbose generic wrapper, `jalriNor.Unity.GlobalSingletonScript<T>.Instance`, sometimes fully qualified and sometimes not. In BFModel this shows up in the constructor and in the limited-offer purchase path. Access should read as the singleton's own `Instance` (SdConfig, BFController, and so on) everywhere, so the code is consistent and less noisy. Behaviour must stay exactly the same.

In BFModel the constructor reads the limited-time offer bean through `jalriNor.Unity.GlobalSingletonScript<SdConfig>.Instance.shLtOffer.GetLtoBean()`. The purchase method does the same to get `bean`, then grants gold and silver through `GlobalSingletonScript<BFController>.Instance.ChangeGold` and `ChangeSilver`. The project is moving every call site to the type's own static `Instance`. Other UI pages are switching to `BFController.Instance`, `SdConfig.Instance`, `Game.GlobalData.Instance` and `PageManager.Instance`. So BFModel should use `SdConfig.Instance` and `BFController.Instance` too. I do not want to leave a mix, or keep an alias that hides the generic. The rest of the purchase path stays as it is: `LtoStartTimeTicks`, `IsAdFree`, the `AddProfile` calls and the `Singleton<FlurryLogger>` logging call.

This only works if SdConfig and BFController really expose a static `Instance` with the same lifetime semantics as the wrapper. That means lazy creation, if the wrapper did it, and the same object the wrapper returned. I still need to check that in the singleton base classes. A static `Instance` that returned null where the wrapper created the object would break the constructor. A test should pin down that the constructor loads the offer bean and that buying the offer still grants `bean.gold` and `bean.silver`.